The reference-data contract classes in the MDS ReferenceData namespace are empty shells. LuData, BusinessCode, ClientClass, ClientStatus, Country, StateProvince, Suffix, UserType and the other lookup types carry their DataContract names and namespaces but expose no members. Clients that receive these objects get nothing usable: no codes, no names, no descriptions. Each of these types should carry the fields the service actually sends, so that callers can read lookup values and bind them to lists and forms. Right now any consumer that needs reference data has to work around the missing members.

Today each lookup type in MELRILIX.Pfx.MDS.Service.ReferenceData is a partial class that has only a DataContractAttribute with a Name and the ReferenceData namespace, and nothing else. Because DataContractSerializer only handles members marked DataMember, these types serialize to empty elements and deserialize into objects with nothing set. Whatever the service puts inside a ClientClass or a Country element is dropped on the client side. The collection types around them, such as MaritalStatusList with its ItemName, look complete. The gap is in the item types.

The fix is to give each class its members, each marked with a plain DataMemberAttribute. Most types follow one pattern: a code string, Name and Description. The code member is named differently across types, though. Several use Code, while others use ClientClassCode, ClientStatusCode, CorporationTypeCode, CustomFieldDataTypeCd, PartnershipTypeCd or UserTypeCd. I'll keep those names as they are. With no explicit Name on DataMember, the CLR property name is the element name on the wire, so "tidying" them into a uniform Code would stop them matching what the service sends. The outliers get their own shapes. LuData has a short ID and a Name. BusinessCode has NAIC, Name, Description and Category. Country has Abbreviation in place of Description. StateProvince has StateProvinceCode, AbbreviatedName and LongName. Suffix also has a byte DisplaySeqNo.

I could introduce a shared base class with Code, Name and Description, since the pattern repeats so often. But the code member names vary, and DataContract inheritance changes member ordering and the namespace each member belongs to. Separate auto-properties on each partial class fit the existing style better, and they match the sibling files getting the same treatment: Language in this namespace, ClientClass in the Client namespace, and the ClientNote types. Keeping them as partial classes also leaves room for any hand-written halves elsewhere.

There are several edge cases. Value-typed members such as LuData.ID (short) and Suffix.DisplaySeqNo (byte) will read as zero when the element is missing. That is acceptable for lookups, but it means a default value is indistinguishable from an absent one. None of the members set IsRequired or Order, so they are optional, and DataContractSerializer orders them alphabetically by default. The service side probably uses the same defaults, but that still needs a check against its contracts, because a mismatch in ordering would make members vanish silently on deserialize. KeyTerminology, Position, StaffCustomFieldUICategory and StateClass are left alone here. I should confirm what their wire shapes are rather than guess.

Other contract files need the same work, and they are being filled in alongside this one. The ClientNote contracts gain timestamps and a Suffix reference. The DataContracts types like StaffProfileGRDetailsInfo and OutlookProfile gain their lists. Anything else still empty should get a look too.

A test should round-trip each populated type through DataContractSerializer and confirm every member survives. A second test should deserialize a representative service payload for a few types with unusual member names, such as UserType, CustomFieldDataType and StateProvince, and check that the values land in the right properties. That pins down the element names. A check on Suffix.DisplaySeqNo and LuData.ID would cover the numeric members.